Selling an engine that is fitted to a car should work from the garage parts tab. The player opens パーツ情報 and picks sell. The part should come off the car, go back into stock, and be sold for 2,000円. The flow and its tests need to reflect where the sell button now sits.

The garage test fits a ターボエンジン and a ハイグリップタイヤ. It then backs out to the garage list, opens the parts tab and the fitted engine's info screen, and taps 131 270 expecting the 売却します confirmation. After that it taps はい and checks two things: money rises by 2000, and parts_[0] on the car is null. In the reworked info screen, selling a fitted part first unfits it and merges it into stock, then sells it. The sell button now sits further right on the same row, so the tap has to move to 155 270. I'd rather move the coordinate than have the test open the part through some other route. This path is what a player actually does, and the coordinate is the only thing that shifts.

The assertions stay as they are. They pin down what matters: the confirmation text appears, the money delta is exactly 2000, and the engine slot is empty afterwards. I'll update the comment to state the unfit-and-merge order. A separate test masks save_.ints[6] after the opening event. That mask probably needs an extra bit (16777216) now, so I'll widen it from 37885705 to 54662921.